Typing into a menu text field in the tests should work like a player typing: keys go into the field after whatever it already holds, and backspace deletes. Today the tests assume typing swaps out the field's whole value, which hides bugs with pre-filled fields such as the guest nick, start money and room name. The menu tests should pass under that real keystroke behaviour.

Once typing goes in as real keystrokes, the MenuTests calls that assume a clean replace stop checking what they claim to. In the register flow, "Repeat Password" already holds "secret" when the mismatch label is checked, so typing "1" yields "secret1". Typing "secret1" again would give "secretsecret1", which does not match, and Register would fail. The Nick and RoomName fields probably come with a default value, so I prefix thirty backspaces (new string('\b', 30)) to clear them before typing "guest" or "arena". That should be more than any default, though I should check that. For startMoney a single '\b' before "800" is enough if the field holds one character, and I still need to confirm what the field's default is.

I could add a helper that clears a field, but explicit backspaces keep each test showing exactly what a player would press, and the console runner already passes typed text with '\b' through to Engine.Type. The assertions stay as they are: the stats JSON contains "\"name\":\"guest\"", the game type is TeamDeathMatch, and the room is named arena. The name assertion now pins down that the Nick field ends up holding exactly what was typed; the game type comes from a click, and no assertion shown checks startMoney.